When the monitor is running, the status line should keep showing the monitor's transfer reading. Right now the audio and video progress texts that get posted on preview ticks overwrite that reading. A second problem is that stopping the camera turns the monitor timer off but leaves the monitor button's caption unchanged. Both should be fixed and covered by the camera test.

Today ApplyAudioDeviceSelect and ApplyAudioModeSelect always write an "AudioProgress" or "VideoProgress" string into m_labelStatus. After m_timerMonitor_Tick sets "Transfer status: picture 1, sound 1…", the next preview tick posts these progress updates and replaces the monitor's text. My fix is to have each apply method return early when m_timerMonitor.Enabled is true. I put the check at the point where the label is written, not in the code that posts the updates. That way the progress logic stays as it is and only the label write is skipped. I also need to look at the other places that write to m_labelStatus. The stop path already sets m_timerMonitor.Enabled to false, but btnMonitor.Text is not reset, so it should be set to the "MonitorOff" resource string there.

In the test, I run m_timerPreview_Tick after the monitor tick and then call Application.DoEvents() so the posted callbacks run. Then I assert that the status still starts with the transfer reading. After the stop, I assert that btnMonitor.Text equals the MonitorOff resource.